Every repository test class repeats the same setup. Each one gets a unit of work from Settings, resolves its repository, begins on construction and commits on dispose. This boilerplate is copied across many files and can drift. I want each test class to declare only its repository type and get that lifecycle from one shared place.

Today TCSCLRepositoryTests, like BillPrintRepositoryTests, ChallanRepositoryTests, SRSJobApprovalRepositoryTests and the others, implements IDisposable directly. Each one holds a UnitOfWork from Settings.UnitOfWork(), resolves its repository with GetRepository in the constructor, calls Begin, and commits in Dispose. The code differs only in the repository interface. A generic base, RepositoryTests<T>, fits because the one varying piece is a type parameter. A helper method or an xUnit fixture would also work, but a fixture shared across tests would share one unit of work. Keeping construction per test preserves xUnit's fresh-instance-per-test behaviour.

The base needs to expose a member the subclasses can still reach as repository, probably protected, so that test bodies such as the In helper's callers compile unchanged. It probably also needs a constraint on T that matches what GetRepository requires; I still need to check that. Begin must run before any test body, and Commit must run at dispose, exactly as now. After the change, the existing tests passing untouched is the check that nothing shifted.